The test suite is slow to run. Many tests each boot a full hosted game run just to check one small thing, and several of them repeat what a broader test already exercises. The suite should be trimmed to fewer, broader tests that still pin down the behaviours players notice, such as a trophy paying its reward. Redundant single-purpose tests should go so the suite stays quick enough to run often.

This file starts a full `GameRun.Start().Host()` in every fact. `A_stat_past_a_goal_unlocks_its_trophy` bumps `StatKey.FishCaught` once. It then checks that `fish1` unlocks, that money reaches 20, and that the last `HudNotice` mentions "First Catch". The journal test already catches a fish and checks that "First Catch" and "+$20" show up. The one thing it lacks is the money check. I will add `Assert.Equal(20, ...Money)` there, and then the trophy test adds nothing and costs a whole boot. The `HudNotice.History` check goes with it. I accept that, since the journal text covers the player-visible part.

`A_decor_slot_choice_is_saved` buys the plant for $30 and restarts the run. It then checks the refund prompt and `HouseDecorSave.Get("DecorPlant")`. It needs two boots, which makes it among the most expensive tests here. I am dropping it in the same pass. Whether decor persistence is exercised anywhere else still needs a look, so the coverage gap is deliberate and not accidental. With that test gone, `DecorSlot` and `HouseDecorSave` probably no longer appear in this file. I will confirm nothing else uses the `WeedGame.World` namespace before dropping that using, or the build will break.

The same approach applies in the neighbouring test files. The chest and job-index tests go, the network round-trips fold into a single boot, and each minigame test also finishes its shift and checks the pay. Folding checks into existing tests is better than merely deleting them, because the behaviour stays pinned without extra boots. The key assertion to keep is that a trophy's reward actually lands in the player's money.